When two or more defects that forbid driving are charged on the same duty reading, only one defective-vehicle offence is booked and the rest silently vanish. Each charged defect should be recorded as its own offence, with its own part as detail, so fines and points reflect every defect the driver drove with.

In the defect loop, every defect not yet charged today gets its ChargedDay set and DefectiveVehicleToday incremented, then AddOffence is called with type "defective_vehicle" and the part and wear. AddOffence builds the id from the prefix, type, session and the reading's wall time in milliseconds. It appends a count suffix only when count is above zero, and returns early if that id already exists. The defect call passes no count, so two defects charged on one reading produce the same id. The second is dropped even though its ChargedDay is already set, so it is never charged that day.

Interval offences already solve this by passing their count. I'll reuse that mechanism and pass State.DefectiveVehicleToday, which was just incremented and is therefore at least 1 and distinct per defect within the day. Repeated calls for the same reading still dedupe because ChargedDay skips already-charged defects. I'll update the comment in AddOffence to mention defect offences. A test should take two readings with two Major defects and expect offence details of engine and wheels.